The drive flow service has built up dead code and noisy expressions that make it harder to read and leave build warnings behind. Several methods create date-format converter objects or date strings that are never used, and the status-description lookups wrap the enum parse in casts that do nothing. The related flow-creation code has a pointless alias variable and a cast that looks redundant. I want these methods tidied so they read clearly and the compiler has nothing to flag, with no change at all to what the methods return, query or save.

Several methods in the drive flow service declare a local `dateFormatConverter` by calling `new DateFormatConverter()` and then never touch it. This happens in the method that walks `driveflowdetail` to find `wiatingEmpID`, in the filtered listing that starts from `_driveFlowRepository.FindAll()` after resolving `employeeId`, and again in the method that builds `ViewDriveFlowHeaderVM`. Where a date actually gets formatted, as in `CreatedDate = new DateFormatConverter().FormatDateTime(x.CreatedDate)`, the code makes its own instance inline, so none of these locals is read. The reminder method does something similar: it formats `DateTime.Now` into a string `d` with "yyyy-MM-dd" and never uses it, because the `_driveFlowReminderRepository` filter compares `x.NextReminderDate.Date == date.Date` directly.

The status expressions are the other source of noise. `Enum.Parse<FlowStatus>(...)` already returns a `FlowStatus`, so casting the result to `(FlowStatus)` again, and wrapping it in extra parentheses, is an identity conversion. I plan to write each one as `Enum.Parse<FlowStatus>(driveflow.MasterStatusId.ToString()).GetEnumDescriptionByValue()`, and to treat the `StatusName` projection the same way. A cast from a type to itself does not produce a conversion step, so the projections should come out the same however they are evaluated. An unknown `MasterStatusId` still fails the same way, because `Enum.Parse` is still the call that does the parsing.

I could instead keep the converter locals and route the inline `new DateFormatConverter()` calls through them. That would change more than tidying needs to and would move object creation into query projections, which is a separate decision. Deleting the unused declarations is the smaller step and leaves behavior unchanged. Before I remove them I still need to check that the `DateFormatConverter` constructor has no side effects. I expect it does not, but dropping the instances is only harmless if that holds.

The flow-creation code gets the same treatment. `DriveFlowHeader dfAdded = dfh;` is only an alias. After `SaveAsync` I can map `dfh` directly, since it is the same tracked object and any generated key shows up on it either way. The `(int)` cast on `mpmf.MasterSubDepartmentId` when calling `_subDepartmentRepository.GetById` looks redundant. I need to confirm the property's type matches the `GetById` parameter, because a nullable property would make that cast matter and removing it would change overload resolution or stop the build. I'll leave the `(int)mpmf.MasterBranchId` cast alone, since that assignment does not depend on the lookup.

No new tests should be needed because nothing observable changes. The existing tests still need to pass, and they should cover a few things. The flow listings should return the same `Status` and `StatusName` descriptions for each `FlowStatus` value, including `Close`, which drives the "Reopen" button text. Reminders due today should still be picked up by date. A newly created flow should still map to a `DriveFlowHeaderVM` that carries its saved id and its department resolved from the sub-department. A clean build with fewer warnings is the practical signal that the cleanup worked.